The automated player keeps dragging puzzle chains after the last enemy of a wave has died, while the game is moving between battles or finishing the quest. Those inputs serve no purpose and can interfere with the transition or the result screen. The player should only chain puzzle cells while an enemy is still alive. Separately, the button-pressing code is duplicated and should be shared.

In the quest routine, the player starts a chain as soon as the puzzle exists, is initialized and its FingerDownDetector is enabled. The detector apparently stays enabled between waves, so that check does not tell whether a battle is actually in progress. I'll look up the BattleController and return early unless its Enemies exist and report IsAlive. That way a missing controller, a null Enemies reference or a fully dead wave all stop the chain before Chain(puzzle.PuzzleCells) runs. FindObjectOfType on every tick costs a little, but it stays robust across scene setups without keeping a stale reference. I'd rather not rely on puzzle state for this because it evidently doesn't track whether any enemy is alive.

In the tapping routine, the step logic repeats Tap's whole guard and the two OnPress messages by hand. I'll make Tap return whether it pressed, and have the step call Tap(Next()). It should bail out when nothing was pressed, so tapped and step only advance after a real press, the same as before. The review path ignores the return value, which is fine. A test should check that no Finger is produced once every enemy is dead or the controller is absent, and that step does not advance when Next returns null or a disabled button.